The G-code reader in ReadGcodeFile has two local variables whose names mislead anyone maintaining it. The CultureInfo used to parse numbers is called as if it controls sending numbers with six decimal places. In fact it only supplies an en-GB culture so that parsing always reads a decimal point, whatever the user's locale. The StreamReader has an awkward, generic name that says nothing about what it reads. Both should get names that describe what they actually are. The method's behaviour must not change: the same parsing, the same progress reporting, and the same cleanup.

ReadGcodeFile builds an en-GB CultureInfo with user overrides turned off. It opens the file with File.OpenText and reads it line by line. On each line it checks, in order, the Mn01, M103 and G1 regexes. When Mn01 matches, it parses the extruder number with byte.Parse. When G1 matches, it parses the three coordinates with double.Parse and passes them to the delegate along with a percentage progress byte. That byte comes from the reader's BaseStream.Position and Length. A finally block closes the reader if it is not null.

The culture variable is called sendNumbersWithSixDecimalPlaces. That name describes output formatting, and this method does no output formatting. It only uses the culture to parse input. The name was probably carried over from code that writes G-code, and here it sends a reader the wrong way. The comment just above it already says what it is for: reading decimal points independent of the user's culture. I'll name it enGbCultureInfo. I'm choosing a plain, literal name over a purpose name like parseCulture so it can't drift out of date again. The comment already carries the purpose. The reader, streamForFileI_O, becomes gcodeFileStreamReader.

This is a pure rename of two locals, so every use has to follow. For the culture that means the byte.Parse call and the three double.Parse calls. For the reader it means the null-initialised declaration, the assignment in the try, the EndOfStream loop condition, ReadLine, the two BaseStream references in the progress expression, and the null check and Close in finally. Both variables are locals, so no other file is affected. The only risk is missing one use, and the compiler would catch that. I'm deliberately leaving logic alone: the regexes, the catch blocks, and the progress arithmetic (integer arithmetic on long values, then cast to byte) all stay as they are.

No new test is strictly needed, but it's worth confirming that parsing is unchanged. Reading a small G-code file while a comma-decimal culture such as de-DE is the current culture should still produce the same G1 coordinates and extruder indices as before. The progress values should also still rise toward 100 across the file.